Kill hooks on demigod entities currently need the live victim `Character`. The victim may already be destroyed when the hook runs, and backstabs get no notification at all. Kill effects should work from where the victim died, and entities should be able to react to backstab damage. Calls to `Localization` must also resolve to the mod's own class.

Right now the base entity class exposes `OnVictimDeath(Character victim)`. Attributes like the corpse-explosion one only read `victim.transform.position` for a range check and the effect spawn point, and the on-kill regeneration attribute does not use the victim at all. Passing the whole `Character` ties these hooks to an object that may already be torn down by the time the death is processed. I'm changing the signature to take a `Vector3 victimPosition`, which is all the current overrides need. This keeps the `IDemigodEntity` interface and every override in step. I'm also adding a `OnVictimBackstab(float damage)` virtual with an empty default body, so attributes can opt in to backstab reactions and the rest can ignore it.

The bare `Localization` references in `GetName`, `GetTooltip` and `GetStatusTooltip` need to be qualified as `NorseDemigods.Localization`. Unqualified, the name probably clashes with another `Localization` type that is in scope. The same qualification goes into the ability base class and the Surtling summon message. Whatever code raises the kill hook still needs a look, so it captures the position before the character disappears, and something has to raise the new backstab hook. A test should check that the corpse explosion spawns at the passed position and honours `MaxRange`.